When the client talks to the server, it should send a description of the local machine: the OS name, whether it is 32- or 64-bit, the installed .NET Framework versions, and the IDs of the accounts saved on this machine. No such bundle exists today. The updater build, which lacks the user-account layer, must still compile.

This helper class already exposes SystemName, SystemBit and FrameworkVersions. The last one reads the NDP registry key and returns subkeys starting with "v". Nothing yet packages these for a web request, and nothing exposes the saved account IDs. I'll return a NameValueCollection, which fits form-style posting to the server. It uses the keys osv, ost and fra, with framework versions joined by ";". A fourth key, accountids, holds the account IDs joined by ",". The account IDs come from RENNOTIA.Bll.BUser.CurrentUsers. That may be null when nothing is saved, so I return an empty array then, which yields an empty accountids value instead of an exception.

The updater probably shares this file but doesn't reference the Bll layer. So both new methods go inside #if !UPDATER and the updater build won't break. Tests should check the four keys, the separators, and the null-CurrentUsers case.